The shared game parameters define the same numbers several times under different names: weapon types have duplicate constants, troop states have a second, differently named set, and there are two identical update intervals. Vehicle classes mix these names, which makes states and weapon types hard to follow. Each concept should have a single name, with no change to gameplay.

Parameter currently declares weapon types twice. AIRCRAFT is 4 and MISSILE is 5, and AIRCRAFT_WEAPON_TYPE and MISSILE_LAUNCHER_WEAPON_TYPE repeat those same values. ARMORED_VEHICLE_WEAPON_TYPE (2) and HELICOPTER_WEAPON_TYPE (3) probably duplicate ARMORED_VEHICLES and HELICOPTER, but I still need to check those values. Troop states have the same problem. FAILED_FIRING (2), IN_DEATH (3) and STANDING (4) match TROOP_DYING, TROOP_DEAD and TROOP_RELOADING. FIRING_NO_DELAY (0), MOVING (1), JUST_AWAKE (0) and HIDDEN_TROOP (1) should line up with TROOP_SHOOTING and TROOP_WALKING, which I have to confirm are 0 and 1. DELTA_TIME and TROOP_UPDATE_TIME are both 0.04f. I keep the TROOP_* names and the plain weapon-type names and drop the ad-hoc aliases, because those are the ones the rest of the state machine and SoundSystem calls are built around.

Every caller has to move over: ArmoredVehicle, Aircraft, Helicopter and probably a missile launcher class or others using MISSILE_LAUNCHER_WEAPON_TYPE or JUST_AWAKE. HIDDEN_TROOP turns into TROOP_WALKING, and STANDING turns into TROOP_RELOADING. That reads oddly, but it is numerically the same. A test should confirm the project compiles with no leftover references, and that each remapped constant keeps its old integer. This matters because switch cases and animation indices depend on those exact values.